The drawing/unit-relation test covers only the first publish. It does not check what happens after a published drawing is edited, or after its relation is deleted. We need the test to confirm two things. First, renaming a published drawing and reshaping its alarm area shows up in the converted drawing data and in the converted graphic on the next relation refresh. Second, deleting the relation and refreshing again removes the converted drawing and the converted unit relation.

Right now the test creates a drawing with an alarm area. It marks the relation as Published directly in the Demo system's table 82 and asserts that GetRelationStatus reports Published. Then it calls DeleteUnitRelationsById and stops. Nothing checks that the converted output follows later edits, or that it gets cleaned up. Both are behaviours that RefreshAllDrawingUnitRelations probably owns, and they could regress without anyone noticing.

I will extend the existing test rather than write a new one, because the published state already takes real setup. The extra steps are: read the drawing back, rename it to "Published again", and give the alarm area six corners. I then sleep one second before UpdateDrawing. I suspect change detection compares timestamps, so an update inside the same second might be skipped. That is my inference and still needs a look.

After refreshing with 22, I parse the converted DrawingData as UTF-8 XML and check the name attribute. I also read the first Int32 of the area's converted GraphicObject and expect 4. That value should come from the new shape, but what the field encodes still needs checking in the converter. Then I delete the relation and refresh with 23. The test asserts that no converted drawing remains for the drawing Id, and that ReadByRelation for drawing Id and 4098 returns null.